The test scene starts with an empty window manager and an empty asset pool. Because of that, tests cannot open the mod browser or the scenario browser, and they cannot get pooled local mod rows. The local mod list, including selecting and deleting a mod, goes untested. The scene should offer these windows and the row so tests can drive them. Their rating stars (five) and featured maps (three) need to be filled in, since the code indexes into them. Rebuilding the scene between tests must not leave stale or duplicate entries behind.

Right now the scene builder creates the WindowManager, GameUI, World and CoreManager roots, announces the "Main" scene, and returns those four roots. Nothing registers window prefabs with the WindowManager or adds prefabs to the AssetPoolManager. So a request for ModBrowserWindow, ScenarioBrowserWindow or a pooled ModBrowserLocalRowUI has nothing to copy. The mod browser work in progress needs this: the selection is now matched by selectedLocalId, and there is a delete flow through onDeleteMod and ModManager.DeleteMod. Tests need a real window and real rows to cover it.

I will build the prefabs in code under a single "Prefabs" root and deactivate it right away. That way the templates probably do not run their enable logic as live objects; only the copies do. A small generic helper creates a named child with one component. A second helper creates a fixed number of child objects carrying a component and returns them as an array. That array fills the five ratingFills images on the local row, on the workshop mod panel and on the scenario browser panel, and the three featuredItemUIs. Those fields are indexed by count, so leaving them empty would fail as soon as a rating is shown. Adding the prefab root to the returned array lets TestScene destroy it along with the other roots on the next Build. That is why TestScene now keeps the roots it gets back.

The asset pool is a ResourceSingleton, so it probably outlives a scene rebuild. Its prefabs list would still hold the previous build's row after that root is destroyed. Before adding the new row I remove entries that compare equal to null; Unity's equality treats destroyed objects as null. The WindowManager is created fresh each build, so its windowPrefabs list should start clean. I should check that the list is initialised by default rather than null.

Other parts still need checking. The sub-panels ModBrowserWindow and ScenarioBrowserWindow reach, such as modBrowserWorkshopModPanelUI and scenarioBrowserPanel, must exist once the component is added, or these assignments will throw. Tests should cover several things. Opening both browsers should work. Local rows should come from the pool, and the selected mod should be marked again after a refresh. Deleting a mod should remove its folder and hide the panel. Building the scene twice should leave exactly one row prefab in the pool.